The loop that gathers phrases confused with the top result names its loop variable `strings`, even though each item is a single key of `mResultMap`. That makes the code misleading to read. Rename it to describe what it holds, with no change in behavior.

Today the loop over `mResultMap.Keys` binds each key to a variable called `strings`. The same name is then used to index `mResultMap`, compared against `confusionThreshold` with a strict greater-than, and split on `DELIMETER_STR`. When the first part of the split equals `top`, the second part is added to `confusedWithList`. The plural name suggests a collection, when each item is really one composite key made of two phrases joined by the delimiter. That confuses anyone reading the split step. I'll rename it to `key`, which states its role plainly.

This is a pure rename inside the loop body. The threshold check, the exact and case-sensitive comparison with `top`, and the delimiter handling all stay as they are. I'm leaving the `DELIMETER_STR` spelling alone because it may be referenced elsewhere. Nothing outside the loop depends on a loop-local name, so no other file needs to change. The existing tests for the confused-with list should pass unchanged.